The navigator view model forwards a tab choice to the score navigation service and keeps nothing else. Views cannot tell which tab is showing or learn when it changes, and they have no way to ask for the tab views to be rebuilt before the chosen tab appears. They need all three so the Mac library tabs stay in sync with the view model.

Today the setter in this view model only calls _scoreNavigationService.NavigationTabChanged(value) and discards the returned task, so a failure there goes unnoticed. The value itself is stored nowhere. A Mac view that builds its tab buttons, probably using the new SearchTabbedButton title constructor, cannot ask which tab is current and cannot be told when the choice changes. I will keep the chosen value in a SelectedTab property with a private setter, so only this view model can change it. It starts at NavigatorTabType.Parts, which matches the tab shown before any choice is made. After recording the value, I raise a Selected event carrying the new tab.

A get-only property alone would not be enough, because the views need to react and a plain property here raises no change notification. I also add a settable IsTabViewsResetRequired flag for the view to read and clear. Because the service call is not awaited, Selected can fire before the service has finished with the tab, and the event's doc comment should not claim more than "once told". A test should check that SelectedTab defaults to Parts, that a set updates it, and that Selected fires exactly once with that value.